The registration service's local-administrator check breaks when the service runs under Mono. A remoting call there carries no Windows identity, so the check fails with an error instead of answering, and walking the identity's group list does not work under Mono anyway. The check should give a proper yes/no on both Windows and Mono, still based on BUILTIN\Administrators (S-1-5-32-544).

Today IsLocalAdmin casts Thread.CurrentPrincipal.Identity to WindowsIdentity and loops over identity.Groups, comparing each entry with the SID S-1-5-32-544. Under Mono a remoting call arrives without a Windows identity, so the cast yields null. The loop then throws a NullReferenceException, and because only SecurityException is caught, it escapes to the caller. Even with a real identity, enumerating Groups does not work under Mono. Checking the identity for null is not enough; the group walk itself has to go. When no caller identity exists, I use WindowsIdentity.GetCurrent(), so the service's own account stands in for the caller. Then I ask new WindowsPrincipal(identity).IsInRole(WindowsBuiltInRole.Administrator). That tests the same BUILTIN\Administrators group and works on both runtimes, so it stays independent of the group's name and language, just as the SID comparison was.

The handling after the test (the !isAdmin branch and the SecurityException catch) stays as it is. The file also drops the using RegistrationInterface. The interface types now appear to resolve from the PoINT.RegSvc side, as in the sibling files, but that still needs a check. A test should confirm three things: a null identity no longer throws and falls back to the current account, a Windows administrator caller gets true, and a non-admin caller gets false.